The image viewer control does not work out of the box. Built-in skins resolve to the wrong name, and the viewer's buttons, animations and visuals are not hooked up after construction. Catalogs, gallery, slideshow, caption and full screen should all work with the default skin.

The ImageViewerCS constructor only assigns SkinSource and does nothing else. The animation elements and visual elements are never initialised, and nothing wires up the handlers, so clicks on the play, next, gallery or catalog buttons probably do nothing. I want the constructor to run those three steps after the skin is set. I also qualify MediaPlayerSkin with global::, because inside this namespace the bare name is probably ambiguous or resolves to something other than the enum type.

In the skin-path switch, the default branch strips 46 characters before matching the skin name case-sensitively. That cuts off one character too many for built-in skin sources, so the match fails. The prefix is 45 characters, and I keep the comment in step with the code, including the note that a shorter source makes Substring throw ArgumentOutOfRangeException. A test should start the example app with the viewer and check several things: the catalog count, that slides advance through images in order, the gallery and catalog scroll offsets, and the caption text and closing the caption.